A filter that compares against more than ten constant values returns the wrong rows. With eleven or more constants, a reference to the eleventh value gets confused with the second value followed by a "0". Queries with many OR'd conditions should match exactly the records they name.

The parameterizer turns each non-null, non-bool constant into a NamedValueExpression named "p" plus a running counter. When the query text is built, those names are probably substituted with something like a plain string replace. With more than ten parameters, @p1 is a prefix of @p10, @p11 and the rest. Replacing @p1 first then corrupts the longer names, so p10 ends up read as p1's value followed by "0". Reordering the substitution or switching to regex word boundaries would also work, but that means touching every place names are resolved. Adding a trailing "_" to each generated name fixes it in one spot, since no name of the form pN_ can start another.

I still need to check whether anything builds or parses these names on its own and expects the bare "pN" form. The test should use eleven values. Ten non-matching IDs come first, and the eleventh is ID 1, so the count has to be exactly 1.